Tapping a block that has a zombie on it makes the player walk onto that block rather than attack. Tapping a targeted zombie, even one that is far away, should send the player to a block within weapon range and hit it. That is the natural way to start a fight.

At the moment TargetDataBlock.FindBlock just returns the tapped block. When another character is standing there, the player heads for the occupied block itself and never lines up an attack. The fix belongs in FindBlock. If block.bHelper.character is set and is not the owner, I return owner.FindSuitableBlockToAttack(character), so movement goes to an attack position. That reuses the existing logic for finding a block to attack from. The other choice is special-casing taps in the input or targeting code, which would duplicate it. The owner check matters because tapping the block the player is standing on must still just return that block.

The combat test should prove this. After confirming the far zombie (open) has not noticed the player, I tap far and wait until open.life.lifePoints drops below Paleto.life. Then I assert that the step distance from the player to the zombie is within selectedWeapon.attackDistance. Next I kill it with OnGetAttacked and walk the player back outside, so the door scenario that follows runs unchanged. Open is dead by then, so I also drop the final assertion that it is still on far.